In LeanTweenManager, the private counter that picks which star effect prefab to spawn in showEffect has a name that suggests it stores a position. This misleads anyone reading the code. It should be named for what it actually tracks, so the cycling logic reads clearly. Behaviour must not change.

The private int field `setCurrentPosition` isn't a position at all. In `showEffect` it is incremented, then a switch on it instantiates `Prefab/Star1`, `Prefab/Star2` or `Prefab/Star3`, and in case 3 it is reset to 0. It is really a rotating index of which star prefab comes next. The name reads like a setter or a coordinate, and that invites someone to misuse it or "fix" it wrongly. I'll rename it to `starNumber` to match the Star1–Star3 prefabs. I'll keep it a plain rename rather than restructuring into an array of prefab paths or a modulo, because the goal is clarity without touching behaviour.

The field is private, so the only references should be the increment, the switch and the reset in `showEffect`, plus the declaration. I still need to search the file for any other use before renaming. The sequence stays the same: 1, 2, 3, then back to 1. Because it is private, serialized data isn't affected. A quick check that repeated calls still cycle through Star1, Star2, Star3 in order is enough.